Now that the Calsavex panel can show its tabs and grid columns in another UI language, logic keyed on header text breaks. Examples are Item zoom, editing Observaciones, sorting, and cell value lookup by column name. These should keep working whatever language the interface uses.

In this file the cell value resolver reads `column.Header?.ToString()` in two places. For a `DataRowView` it uses that text as the column name in the row's table. For a template column with no `SortMemberPath` it compares the text to "Item" to fall back to `ItemNumber`. The DataTable columns and these literals are Spanish. Once headers are localized, the displayed text no longer matches, so `Columns.Contains` fails and raw stays null, and the Item fallback never fires.

Translating each header back to Spanish before comparing keeps the existing Spanish literals and table column names valid. Keying off the header object everywhere would be a larger refactor. The partial class gets a shared `SpanishHeader` helper over `UiLocalizationService.Translate` with `UiLanguage.Spanish`. The same replacement goes into every header comparison across the panel's other files. A sort switch that now sees "Nombre" also needs that case.

A test should set a non-Spanish UI language and check that a DataRowView cell value resolves, and that the Item template column falls back to `ItemNumber`.